On the manufacturing form, when a new entry is opened, the BED and NCCR amounts are not filled in from the product's default percentages. They also do not follow changes to the working quantity. Users see stale or zero amounts until they retype the percentage. Amounts should stay in step with percentage and quantity.

Today the form's load handler calls LoadProductData and sets isFormLoaded. It never runs the product-selection logic, so a fresh entry (loadingitem is null) never computes its derived values. In the recalculation routine, bedamount is derived only while bedper is focused, and bedper only while bedamount is focused. NCCR works the same way. When neither field has focus, for example when the quantity changes or the form recalculates itself, the amount keeps its old value. On a new entry I'll call ProductItem_SelectedIndexChanged(Product, EventArgs.Empty) after load, so defaults flow through the normal path. I'll skip it when loadingitem is set, so a saved record isn't overwritten.

In the recalculation I'll add a fallback branch. When neither field of a pair is focused, recompute the amount from the percentage times workingQty divided by 100. I guard it with isFormLoaded so it doesn't fire during initial population. I'll check that the product handler tolerates being called at load. A test should pin down three things: a new entry shows amounts matching the default percentages, changing the quantity updates both amounts, and an existing record keeps its stored values.